The only coverage for saved view settings is a math test that copies the background-colour pattern from EditorState and checks it against a hand-made hex string. It never loads or saves real settings, so it can pass while a saved colour fails to come back. I want a test that goes through the real settings path, and the math tests left to cover only bones and picking.

Today MathTests has BackgroundColorHexRoundTripsThroughSettingsPattern. It builds its own Regex, meant to match what EditorState checks a saved colour against. It then asserts that ToHexRGBA gives "#12ABEF80", that this string matches the pattern, and that Color.FromHex round-trips it. Nothing in it touches EditorState. If the real pattern or the load code changes, the copy drifts and the test still passes. It also says nothing about what the state does with alpha. PackedColorsKeepTheirByteOrder only checks Color's RGBA and ABGR packing. That is probably not an app rule bones or picking depend on, so I'm dropping it with the other. I'll also remove the Regex using and trim "saved settings" from the class summary. I could expose the pattern so the test stops copying it, but that still wouldn't exercise reading the file.

The real test has to construct EditorState and reload it. It reads and writes AniVoxel.ini in the working folder, so it must switch to a temp directory and restore the old one in a finally block. It should also sit in the Display collection so it doesn't race the parallel tests that create EditorStates. It should pin down three things. A translucent colour comes back opaque. ShowGrid survives a reload. A garbage colour value such as "blue" falls back to the default without losing the other settings.